The drug-order control (UCtrDurgItem) and the exam/treatment-order control (UCtrExecItem) in the doctor workstation each carry their own copy of the same code: the item box row with its grey hint, the read-only item grid and its setup, the Mono workaround that re-shows a tab page put back into the order tabs, the properties the workstation sets, the next row-number calculation and the "please choose a patient first" check. Any fix has to be made twice and the copies can drift. I want one shared implementation that both controls use, with the same behaviour as today.

Today UCtrDurgItem derives straight from UserControl. In its constructor it sets the 宋体 10.5 font, builds itemPanel with bhTxtItemID labelled "药品：" and a grey tip "回车加药，双击一行修改" that follows the box through a Layout handler, and configures grid: docked fill, read-only, window background, no add row, no row headers, full-row selection. It adds grid and itemPanel to Controls and hooks ParentChanged so that, once its parent is a TabPage, ShowPageAgain selects the page and makes it visible again. Under Mono a page that is taken out and put back stays hidden without this. It also declares OrdTypeID, TransMainObj, TransItemObj, TranDiagObj, PatiOutInfo, CurrOrgID and ItemObj. On Enter it scans TransItemObj for the highest ROWNO and adds one. ShowDrugDialog warns and returns when no patient has been chosen. UCtrExecItem does nearly all of this line for line, with different wording and columns.

The cause is plain copy-and-paste. Sharing these pieces through a helper class would still leave each control declaring the same seven workstation properties and wiring the same panel and grid. An abstract base class, UCtrOrderItems, fits better. It owns itemPanel and grid as protected fields, does the common grid and panel setup and the ParentChanged hook in its constructor, keeps ShowPageAgain private, and exposes AddColumn, SetupItemBox, NextRowNo and PatientChosen as protected. The workstation assigns properties by name on each control, so moving them to the base keeps them public and callable on the subclass. The drug-only Org_* properties stay in UCtrDurgItem, and readOnly stays in UCtrExecItem.

Control order is the first edge case. Docking depends on the order controls are added. Before, the drug control added grid, then itemPanel, then herbPanel. Now the base constructor adds grid and itemPanel before the subclass constructor runs, and the subclass then adds herbPanel, so the order stays the same. Likewise SetupItemBox adds the box and tip to itemPanel after itemPanel is already in Controls, and that does not matter for layout. The Font is now set in the base constructor, before the subclass builds its herb fields. Before, the Font line came at the top of the subclass constructor, but the herb fields are readonly initialisers, so they were created before it there as well. The font inheritance should come out the same.

NextRowNo must keep the same rule: 0 when TransItemObj is null or empty, so the first row is 1, otherwise max ROWNO plus 1. PatientChosen must keep the exact three conditions and the same warning text. The drug dialog then goes on to use TransMainObj.ORDID, and that still relies on the check having confirmed TransMainObj is not null.

Other things to update: UCtrExecItem gets the same treatment. It loses its System.Drawing using if nothing else there needs it. UCtrDurgItem probably still needs System.Drawing for the herb panel. The #region for workstation objects stays in the drug control but now holds only the Org_* properties. Anything that reached into these controls' private grid by reflection in the tests should still find a field named grid, though it now lives on the base type. Lookups that use only the concrete type's declared non-public fields may need a look.

Tests should open the workstation, switch between drug and exam order types and check that the page shows again. They should type into the item box and press Enter, then confirm a new row lands with the next row number. With no patient selected, Enter should produce the warning and no dialog. The grid columns should still appear in the same order with the same headers. The herb panel should still sit above the item row for herbal orders.